When cousins of both sexes share on either paternal side, the male cousins' share comes out half of what it should be. The comment promises 300 split 200 to 100, yet the male cousins get only 100. Male cousins should receive their two-parts-to-one share, so the estate is fully distributed.

The share function for the paternal uncle's male cousins, taken when Program.pufcousin is set, divides amt by Program.pufcousinnum plus twice Program.pumcousinnum. That denominator counts each male as two parts. The result is then multiplied by only Program.pumcousinnum, so the males get one part each instead of two. With amt 300 and one cousin of each sex, that gives 100 where the comment says 200. The paternal aunt's branch for Program.pamcousinnum has the same slip. The fix is to multiply the numerator by the males' part weight, pumcousinnum times 2 and pamcousinnum times 2, which matches the denominator. I also correct the worked example in the comment.

The female-side functions probably already use one part each, but I should check them. The else branches, with males only, keep their current form. Integer or decimal ordering could affect rounding, so I'll keep the divide-then-multiply order.

A test with 900 and one of each cousin should pin down the figures. The uncle's side gets 600, split into 400 to the male and 200 to the female. The aunt's side gets 300, split into 200 and 100.